Scriptable methods on sequence blocks need three behaviours pinned down, and today nothing checks them. First, a method that has an event output and also takes an ordinary value argument should receive that argument from a linked input, and the value it fires should reflect it. Second, a static scriptable method should initialise and run without any object instance, and then continue to its out connection. Third, a property block should report the data type of the property it wraps. All three matter for building real sequences against game classes, and the tests should fail if any of them regresses.

The method-block test drives the test Door's Close through a sequence. Close now takes an event output and a plain int argument `by`, and fires Width plus `by`. The current sequence only wires the event side. I'm adding a link from the same property getter that feeds the coats parameter (3.get) into the method's `by` connection. The global "closed" variable then has to read 10 instead of 7. That proves the block builds a parameter connection for a non-event argument next to an EventOut, and orders the arguments correctly when it invokes the method. Fixed arguments were never mixed with event outputs before, so a wrong mapping would probably have gone unnoticed.

For static methods, the existing error test already expects a MethodBlock for an instance method like Paint to fail Init with an "Instance" message when no object is supplied. That check has to apply only to non-static methods. A static Count on Door should pass Init with the same bare setup. Run should then return a result whose NextConnection is the block's OutConnection, showing it can be invoked without a target. The check goes right next to the no-instance failure, so the contrast is obvious.

In the property test I keep the Sequence that Run returns. I find the single PropertyBlock and assert its DataType is typeof(int), since it wraps Door.Height. This guards against the block losing or defaulting the type it resolves from reflection. Door itself also needs the extra `by` parameter on Close and the new static Count, and the expected value of 10 depends on the `by` parameter. The other assertions in these tests keep their current expected values.